An arched Double Hung (half-round shape) can be priced even when the upper glass pane's outline has a side too short to build. In a Classic Series Double Hung at 36 by 60, the upper pane's vertical edge can come out at only 1.5 inches, and today no limitation error is raised for it. We want the radius-geometry limitation check to flag any arched Double Hung whose upper glass has a short side under two inches. The error message should mention the minimum 2" short side. Without this check, orders for unbuildable glass slip through to production.

The radius-geometry limitation routine, CalculateLimitations_RadiusGeo, runs on the library's CalcLimitations object and adds to the LimitationErrors of a VSACommon for the windows it holds. For a half-round Double Hung, nothing in that path checks the length of the short straight sides of the upper sub-unit's glass outline. So a pane whose vertical legs are tiny under the arch passes. The outline is kept as GlassSegments on the Glass attached to the "Upper Glass" sub-unit. To find the short side, I probably have to look through those segments for the vertical line segments and measure them, not use the pane's Width or Height. Those give the bounding box, 34 by 20 here, and say nothing about the leg length.

I plan to key the rule on the windowset being Double Hung and the shape being an arch. The family name comes from the library's Tree lookup, which is how the routine probably decides the product type. The sub-unit's SubUnitName being "Upper Glass" picks out the pane to measure. The threshold is "under two inches", so a side of exactly 2 is allowed and should not be flagged. Segments may run in either direction, like the left side running from 1.5 down to 0. So length has to come from absolute differences, or from a distance, not from a signed subtraction. I still need to check how other radius rules in this routine word their messages and whether they dedupe errors.

The test builds a Classic Series Double Hung at 36 by 60 with a half-round shape. It stubs the Tree query through the VSALibrary property bag and gives the unit an upper sub-unit. That sub-unit's pane has 1.5-inch vertical sides. Since the routine is non-public, the test calls it through reflection with the VSACommon and an empty string. It then asserts that some limitation message contains "minimum 2" Short Side". That pins both the detection and the wording users will see.